In the print layout code under DeviceDecode.Utils, several label-adding methods declare a local SizeF named `sf`, which has the same name as the class's `this.sf` field passed to `graphics.MeasureString`. The local hides the field, so a reader has to notice the `this.` qualifier to tell them apart. That makes the measuring code easy to misread and easy to break when edited. I want the measured size to have its own clear name. Layout, label sizes and the underline behaviour must stay exactly as they are, so printed output does not change.

Each of these label helpers creates a Label, sets font, colour and Top, and then measures the text with `graphics.MeasureString(text, font, width, this.sf)`. The widths are 500 or 1000 depending on the method. The result goes into a local `SizeF sf`. The label's Height, and in one method also its Width, comes from `Math.Ceiling` of that measured size. The method returns the height divided by `ratio`. In the method that uses `fontD`, when `left == 0` the measured height also sets the offset for `AddNormalLine`, at `top - (int)Math.Ceiling(sf.Height) / 3`.

The code compiles because C# allows a local to hide a field of the same name, and the field is always reached through `this.sf`. But one line holds both `sf` (the SizeF being assigned) and `this.sf` (the format argument), which is confusing. If someone ever drops the `this.` on the format argument, the line no longer compiles. The field `sf` looks like it holds the string format for measuring, but that still needs checking where it is declared. Naming the local `size` says what it holds and ends the clash.

I could rename the field instead. But it may be used in other places in this class or by subclasses such as the bold layout, so that change reaches further than needed. Renaming only the method-local variables keeps the edit inside these methods. It also matches the other tidy-ups nearby, which give locals clearer names: `bt` and `q` in the QR helper, and `sss` in the speech thread.

Every read of the local has to move with it. That covers the Height uses, the Width use in the 1000-wide method, and the `AddNormalLine` offset, which is the easiest one to miss. The arithmetic stays the same, including the integer divide by 3 after the cast. Behaviour should be identical, so a test would build a layout on a pane and check that label Top, Width, Height and the returned heights come out the same as before for sample text. It should also check that the underline label still appears when `left` is 0.